A new player with no stored level finishes a bonus level and earns zero coins, and the results screen shows "0" both as the coins and as the player level. A player with no saved level should count as level 1, so the reward is one coin per finished bonus character and the screen shows level 1.

In UIManager, when the level type is Bonus, the coin count is bonusCharacters.Count multiplied by PlayerPrefs.GetInt("playerLevel", 0). The same default feeds the playerLevel text. A fresh install has no "playerLevel" key, so the multiplier is 0. The screen then reads 0 coins and level 0, whatever was collected. The actual payout is computed separately in GameManager's BonusGameOver with the same 0 default, so the saved coins get nothing too. I change the default to 1 at all three reads, so the displayed coins, the displayed level and the saved reward agree. I considered writing a starting level into PlayerPrefs at launch instead, but every reader would still need to stay consistent. Changing the fallback keeps a stored level, such as 3, working exactly as before.

There are probably other reads of "playerLevel" elsewhere, and they need a look for the same 0 default. A test should clear PlayerPrefs, finish a bonus run, and check three things: coins equal the collected count, BonusCoins shows that count, and PlayerLevel shows "1".